The static constructor of ExtDlgs builds DefaultEncodingNames by calling a helper on Elrevia.Delphi.Units.System that has the meaningless name `ben`. The comments there repeat that name. Elsewhere the same resource-string lookup appears under other opaque names, such as `cqd`. A reader cannot tell from `ben` that these calls load localized encoding names from Consts. The ExtDlgs constructor, and its comments, should call the resource-string loader by a descriptive, consistent name. The six names, their order, and the class-constructor sequence must stay exactly as they are, because callers depend on the index positions.

Right now ExtDlgs fills a six-element array by calling Elrevia.Delphi.Units.System.ben, each time with typeof(Consts) and a key such as "Elrevia.Vcl.Consts:SANSIEncoding". The order is ANSI, ASCII, Unicode, big endian, UTF-8, UTF-7, and the result is assigned to DefaultEncodingNames. After that it forces the class constructors of System, Messages and Windows. The comment says that index positions are fixed. It also notes that the lookups happen before the Consts class constructor is forced, and it names those lookups "ben calls".

The problem is the name itself. Across the project the same operation, loading a resource string by unit-qualified key, appears as `ben` in some places and `cqd` in others. Comparable helpers have equally opaque names, for example `bft`/`csz` for string comparison and `ctm` for substring copy. I'm settling on LoadResString, which matches the Delphi RTL routine these call sites plainly mean. Inside ExtDlgs I only need to rename every call and both comment mentions. I could leave the old name as a forwarding alias, but that would keep two names for one operation, which is the exact confusion I'm trying to remove. A clean rename is better.

Everything else in this file stays as it is: the six keys, their order, the assignment to DefaultEncodingNames, and the RunClassConstructor sequence. The comment about lookups running first still holds. The other call sites that use `cqd`/`ben`, along with the comparison and copy helpers, have to move to LoadResString, WStrCmp and Copy in the same pass, or the build breaks. I still need to confirm that System really exposes LoadResString with the signature (Type, string). A test should check that DefaultEncodingNames still holds six entries, in the same order, each resolved from the matching Consts key.